The constructor of the chart series bullets panel fills its drop-downs (shape, size, label type, position, pie label style) with explicit casts to System.Collections.IEnumerable and an explicit Func cast wrapped around the size ordering lambda. Neither cast is needed, and together they make the code hard to read. The other chart series property panels are being cleaned up the same way. This one should read like ordinary C# and keep exactly the same item sources and ordering.

Today each ItemsSource assignment in the AmChartSeriesPropertiesBullets constructor casts the result of EnumToList<T>() to System.Collections.IEnumerable. The cboSize list is also ordered with OrderByDescending, and its lambda x => x is wrapped in an explicit System.Func<PointBulletSizeType, PointBulletSizeType> cast. ItemsSource already accepts an IEnumerable, so the cast does nothing. The results of EnumToList<T>() and OrderByDescending probably already implement IEnumerable, and the compiler infers the lambda's delegate type from the generic arguments already supplied. So I can drop both casts and the code compiles to the same thing. I keep the explicit generic arguments on OrderByDescending rather than removing them too. That keeps the edit small and matches how the sibling panels (General, Tooltips, Data) are being tidied, where only the casts go.

The behaviour I need to preserve is the size ordering: highest enum value first, as the existing comment says. For cboSize the OrderByDescending result stays a lazy query, and ItemsSource enumerates it just as before. I am not adding a ToList, which would change nothing visible but isn't needed. No other file depends on this constructor's internals. A quick check would confirm that cboSize lists PointBulletSizeType values in descending order, and that the other four combos show every member of their enums. The existing XAML bindings need no change.